Several local variable names in the playlist page no longer describe what they hold. The JObject passed to This.FillRecordset and stored under "rs" is called joOption, although it is the recordset and not an option. The grid area that lists the songs of the user's own playlist is called oPosts, although it holds audios, not posts. Other pages have the same kind of drift. I want these locals renamed so each name says what the object is, matching the naming used elsewhere, with no change in behaviour.

The file has two methods that build a request payload in the same way. Each creates jOption, creates a second JObject, fills it through This.FillRecordset, puts it under jOption["rs"], and then sets bIsResident. That second object is named joOption, which reads almost exactly like jOption. A reader can easily mix the two up, and the name hides that the object is the recordset. In the rendering code, once iAudios is greater than zero, an mCArea is built with one row per song and three columns (number, detail, minus button), filled in reverse, and handed to oAreaResults.ResetData. That variable is called oPosts, probably left over from a page that really listed posts.

Nothing is broken. The trouble is only that the names mislead, and here that carries real risk. The reverse fill already needs care: row iAudios - i - 1 is tied to array index i, and the detail button stores i while the minus button stores sId. Misleading names on top of that make the code harder to check.

For the recordset I'll use jRecordset. The register page already uses that name for the JObject it puts under jOption["rs"], so the naming stays consistent. The Galvetro playlist page calls the same thing jOptionRecordset. That is less tidy, but it isn't misleading, so I'll leave it alone. The area becomes oArea, which pairs naturally with oAreaResults and the jAreaResults settings node it is styled from.

The rename has to cover every use in the song loop: SetRowHeight, the three Init calls for oButtonNumber, oButtonDetail and oButtonOperation, and the final ResetData. If I miss one it won't compile, so the compiler will catch it. Both request-building methods get the same jRecordset rename. The JSON keys stay exactly as they are ("rs", "bIsResident", and the path into jSettings), because the server and the settings file depend on them. Only the C# local names change.

Across the project I'm also cleaning up the same drift in other pages. The HTTP option objects called jThreadResume or jOptionHandleClick become jHttpOption. On the register page, arrays misleadingly named jResult become aTermsOfService and aPrivacyPolicies. In the Galvetro page, jUiHPPGalvetroPlaylist and jui become jPageGalvetroPlaylist and jAreaResults. Other files probably have similar cases that still need a look, but each one is local and mechanical.

No behaviour should change, so no new test logic is needed. Any test should confirm that the payload still contains "rs" with the recordset fields and a correct bIsResident. It should also confirm that the playlist area still renders the last song in row 0, with number labels padded to the digit count of the total, and with the detail and minus buttons still carrying the array index and sId respectively.